The COM interop interfaces pass raw numbers such as 0x10d0 to TypeLibType, so readers have to decode the bits by hand, and at least one comment has decoded them wrongly. The flags should be readable as named values, with the attributes' meaning unchanged.

Right now _BelrovioDate passes (short) 0x10d0 to TypeLibType. The flags a reader needs are hidden, dual, non-extensible and dispatchable, but those bits are hard to see in the number. That opacity has already misled someone: a comment elsewhere calls 0x10 FDispatchable, when it is really FHidden. I will write the value as FHidden | FDual | FNonExtensible | FDispatchable from TypeLibTypeFlags, which is the other TypeLibType constructor. FHidden is 0x10, FDual 0x40, FNonExtensible 0x80 and FDispatchable 0x1000, and together they give exactly 0x10d0, so the emitted metadata should stay the same.

A shared named constant would save typing, but each attribute would still hide its meaning behind a name. The same rewrite has to be made in the sibling interfaces that use 0x10d0, 0x10, 4240, 4304, 16 and 32. Comments that decode the numbers need fixing too. GUIDs, DispIds and member order stay untouched. A test should check that the reflected flag value is still 0x10d0.